Renaming a container to a name that exists only under a different parent is probably refused today, though names should only clash at the same level. The request log should also record the status the action actually answered, such as 204 for a successful delete, so the log can be trusted when investigating container operations.

The container rename check most likely looks for the new name across all containers, not only among siblings under the same parent. A PUT then fails whenever the name is used anywhere. The check should look only within the target's own level. I also suspect the request logging records a status before the action produces its response, or records a default value. I need to check the logging path. For a DELETE, LogManager.GetLogs should then show ResponseStatus NoContent for that request URI.

For the tests, in the existing PUT test I create a second container named `other` under a freshly made parent. Then I rename the top-level container to `other` and expect 200 with the new name. In the delete test, right after the 204, I assert that the log holds an entry with Action "DELETE", a URI ending in the container id, and ResponseStatus NoContent. The rest of that test stays as it is: a PATCH afterwards still answers 400 with "does not exist".